The interface methods for showing POI details and the category list still take the old element type, CMideVio. The element library now uses CCEBasicElement across the board, so these signatures no longer match. They need to take the current element type so that callers and implementers agree and the code builds.

The menu-handler interface declares OnMenuShowDetailPoi with a CMideVio element parameter. It declares OnMenuShowCategoryList with a ref CMideVio selCategory alongside a ref CCEAttribute. The element library in CE.Element.BasicElement is being renamed from CMideVio to CCEBasicElement, along with its list, panel and XML-tree companions. That leaves these two signatures naming a type that will no longer be the current one. The main form implements both methods, so the interface and the implementation have to move together. A ref parameter in particular needs an exact type match, so the old type cannot stay here under a looser parameter type.

I will change only the parameter types and keep the fully qualified CE.Element.BasicElement namespace. The remaining methods and the comment about both arguments being ref stay as they are. Callers that pass elements, such as the views, probably need a look so they pass CCEBasicElement variables to the ref parameter. A successful build of every implementer is the real check here.